The constants file lacks type identifiers for the water collector and water branch objects, and has no named command for opening the selection wizard. Its GEO combination identifier also holds the wrong value. The water-network rework cannot refer to these objects reliably, and lookups of the GEO combination type resolve incorrectly.

The constants file holds id tables as static classes of const ints, such as enumCsiType and matCsi. In matCsi, csiCombinazioneGEO is currently 6206, which does not match the type id that identifies GEO combinations. Any code comparing object types against it misses those objects, so I am setting it to 140. I should check that 140 does not already belong to another matCsi entry. Anything persisted or compared using 6206 also needs a look.

The water distribution rework moves the branch classes onto csiFlowSegment and csiDistributionFlowElement. Code there needs the API object ids for the water collector (480) and water branch (479). I am putting these in a new enumAPIObject class instead of enumCsiType, because they are API ids and belong in a different numbering space. The wizard command is an alias, enumActionCommand.SelectWizard, bound to csiActionCommand.CSI_LIST_EDIT. That way it stays in sync with the list editor, which gains a ShowListEditor overload taking a filter and an object id. A test should check that these constants resolve to the intended types and that the wizard opens the list editor.